When a TR-50C is connected and the TR-52S record start panel is opened, the detail (warning) settings button and the warning time button become enabled. The TR-50C cannot set these. They should stay disabled, like the other entries the panel keeps disabled for a TR-50C.

The record start panel setup assigns AllRecStDetailSettings.Enabled outright from whether sComPortKind_prp is something other than ComPortKind.NoPort. Any connected port therefore turns the button on, and it wipes out whatever an earlier constructor decided. I believe the base constructor already disables it for a TR50C port, but I still need to check that. So the cause is an overwrite, not a missing check. Rather than repeating the machine test here, I'll AND the port condition into the existing value. That way the earlier decision holds and the "communication possible" rule still applies. NoPort still disables it. Other models keep their earlier value, so I'll confirm they start enabled.

The test starts as a TR50C with TR52S settings and opens RecStart_Menu_Strip. It asserts that AllRecStDetailSettings is visible but disabled and that AllWarnTimeBtn is disabled. Afterwards it restores the TR50U/TR52S state in a finally block so later tests aren't affected.